Three pieces of the fragment bookkeeping need to give the right answers. Building the fragment map for an older revision should leave out chains from later revisions. Looking up a page hash that occurs in several sections should return the fragment in the section asked for, including section 0. Taking one block's hash out of a combined hash should leave the hash of the remaining blocks. Wrong answers here corrupt incremental backup and restore.

All three behaviours sit below the backup data format. An older revision's map is used when restoring that revision. The hash lookup decides which existing fragment a page is deduplicated against. The combined hash is what gets compared to verify content. I plan one fact-style test that pins each of them with small, readable inputs. With FragmentMapCreator.GetFragmentIds, two inserts in section 2, one for revision 1 of length 2 and one for revision 2 of length 1, replayed for revision 1, must give a MapSizes[1] of 2. If the replay goes past the point where revision 2 starts, or applies that chain, the size comes out wrong. I still need to check the stopping condition in the replay loop.

With HashSetKeeper, the same hash is stored under sections 0, 1 and 2 with several ids. After SortHashes, GetFragmentID2 must return 1 for section 0 and 5 for section 2. That means the lowest id within the requested section, not whatever match a binary search happens to hit first across sections. Section 0 is a boundary worth covering, because a lookup that treats 0 as "no section" or searches from the wrong end would miss it. For HashCalculator, XORing two hashes into a total and then calling SubtractHash with one of them must give back the other via GetHash. I clone the first hash so that XORHashes, if it works in place, does not disturb the expected value.